The form class for the FSS report (version "0.92") is hard to read. Several names say nothing about what they hold: the semicolon-separated list of extra computed field ids, the list built from it, a variable holding the IS_INV value that is named as if it were an FNS date, and the signer flag named like a KPP. There are also casts that add nothing and a temporary that is returned immediately. I want the code to read clearly, without changing how the form computes, checks, saves or loads anything.

This class is a form for the FSS report whose getVersion returns "0.92". Several of its names mislead. The static string sss holds the ids of extra computed fields, such as sum6_10, sum7_2 and a1018, separated by semicolons. names1 is the list made by splitting it. writeExtraInfo writes those fields under "fields", and xmlLoadFromDoc reads them back. The doc comment on names1 already describes this role, so the names should say the same. I plan to call them extraFieldIds and extraFieldIdList. The comment in writeExtraInfo about Distinct mentions sss by name, so it has to change with the rename or it will point at nothing.

The check that uses IS_INV stores the trimmed value in a variable named dFns. It is then tested for "0" or blank, together with s1 and pTab6Excl. Nothing about it relates to FNS or to a date, so isInv is the honest name. In the setup code, kpp_ holds "2" or "1" depending on abn.isUP and is passed to setCustomValuesToForm with ID_PR_PODP. It is the signer attribute, not a KPP, so I will name it prPodp after the field it fills. Only the names change. The comparisons, the Console message and the values stay as they are.

Next are the casts. tbOkved and the local text boxes in xmlLoadFromDoc are assigned from findTextBoxByIdFree with an explicit (TextBox1) cast. The result of getTabItemByElement is cast to FrameworkElement. Inside the OKVED lambda, each element is cast to ITagableAttrib before getText is called. I can only drop these casts if the declared return types already give those types. Before I remove anything I will check that findTextBoxByIdFree is declared to return TextBox1, that getTabItemByElement returns FrameworkElement or a subtype of it, and that the element type from getAllAtribsByTagName exposes getText. If any of them returns a base type, the cast is a real downcast, and removing it either breaks the build or changes which overload is chosen. The compiler will catch the first case. For the second I will look at the call sites: tf1 goes into the CalcedItem2 constructor, and tb1 gets parseNode called on it. If var now infers a different type, overload resolution could change. The explicitly typed TextBox1 tb line makes this clear: without the cast it only compiles if the return type already fits.

In getCalcItem, the CalcedItemFss92 is built into c1id1 and returned on the next line. I will return the new object directly. The constructor arguments stay the same, including doc1 and doc2, which may be null.

I will not touch the other local names such as l1, li3 and tb1. I will not restructure the OKVED check, change the string list itself, or remove the redundant Select(a => a) before Distinct. Keeping the scope small makes the review easy to follow. The field ids inside the string must stay exactly as they are, because they are ids in the saved XML. A rename that crept into the literal would quietly stop saving and loading those fields. The private members are probably not referenced from anywhere else, but I will search the project for sss and names1 to make sure no reflection or partial class depends on them.

A change like this is tested by showing that nothing behaves differently. A round trip is the useful check. Fill the form, save it so that writeExtraInfo writes the "fields" element, then load it again with xmlLoadFromDoc. Every id from the extra list should come back with its value, and repeated ids should appear only once. Setting abn.isUP one way and then the other should still put "2" or "1" into the signer field. The IS_INV condition should still pass with "0" or blank and fail with other values. Finally, a mismatched OKVED code should still raise the warning.